The code refers to NPC sub-types and network results by names that the shared enums do not define: the NpcSubType default value and the NetworkType success result in the PK-server connect handler. These references need to point at the real enum members so the project compiles, and so the transfer, award, box and PK-connect paths behave as their comments describe.

In MasterBehaviour, three checks compare npcinfo.subNpcType against NpcSubType.def. They sit in the transfer trigger, the default-award progress bar and the box-NPC progress bar. OnConnectPkServerResult compares against NetworkType.success. The windows, LaunchStage, MainGame and NetworkManager are being moved onto one set of NetworkType names: ConnectSucceed, ConnectFail and DisConnect. NetworkManager's connect callback is keyed on ConnectFail and ConnectSucceed, so this handler has to use ConnectSucceed. Otherwise it probably fails to build, or it tests a value that is never raised, and notice 494 would show on every result. For the NPC checks I'm switching to NpcSubType.normal. I still need to confirm in the enum definition that normal is the default sub-type the comments mean by "default", and not some other member.

The box handler uses the opposite test (!= normal), and that must stay inverted, so default box NPCs still start their bar from OnTriggerNpcFun. Other OnConnectPkServerResult handlers in the project may still use old names and need the same sweep. A test should pin two things. A ConnectSucceed result shows no notice, while ConnectFail and DisConnect do. A normal transfer NPC sends SendTriggerNpcReq with 18, and a non-normal box NPC starts its progress bar.